The air/gas network check in the zonal snapshot validator calls gas-continuity consistency checks and an error report that it has no working definitions for. Mismatched or missing gas endpoint flows should be reported as value inconsistencies under AirGasNetwork, not skipped.

The body of the air/gas network validation already calls Consistent on component mass flows, looks flows up by component id with m("Stack"), and calls Add when the measurement port is not ST-TOP. Nothing in that method's scope defines these helpers, so it probably does not build as it stands. I will define them as local functions at the end of the method. They capture errors and n, which keeps the call sites short. Add forwards to the shared static ZonalSnapshotValidator.Add with ValueInconsistent and the "AirGasNetwork" path. I am not reaching for RequireNear as used elsewhere, because I want my own message, with expected and actual printed round-trip.

The comparison must be written as a negated <=, so a NaN on either side fails and gets reported. The tolerance is GasEndpointMappingTolerance times max(1, the larger magnitude), which makes it absolute near zero and relative above 1. m returns NaN for a missing component, so an absent "Stack" surfaces as an inconsistency. Tests should cover four cases: a NaN flow is reported, a missing component is reported, a small in-tolerance difference on a large flow passes, and a wrong measurement port adds the ST-TOP error.